A Cup whose trigger is a sphere collider drops carried objects at the wrong moment when the sphere's center is offset from its transform or when the object is scaled. The "still inside the cup" test should follow the sphere as it actually sits and sizes in the world, so objects stay carried while inside it.

Right now, when the cup has a triggerSphere, an entry in carriedObjects gets flagged for removal once its distance to triggerSphere.transform.position is greater than or equal to triggerSphere.radius. That treats the sphere as centred on the transform origin and uses the local radius unchanged. A SphereCollider's center is a local offset, though, and its radius is scaled by the transform. So with an offset center, or any scale other than 1, the test measures from the wrong point against the wrong size, and objects get dropped too early or kept too long.

The fix is to move the center into world space with TransformPoint and to multiply the radius by the largest absolute component of lossyScale. That mirrors how a sphere collider appears to scale under non-uniform scale, and Abs handles mirrored, negative scale. The >= comparison stays as it is. A test should cover a cup with a non-zero center and a scale other than 1, and check that an object just inside the world-space sphere stays carried while one just outside is removed.